The node manager keeps its server-to-node and host-name-to-IP maps in plain dictionaries. Callers on different threads can connect, disconnect, delete and re-credential nodes at the same time, and so can anything reading the current node. Nothing coordinates these, so concurrent use can throw "collection was modified" errors, corrupt a dictionary, or briefly hide a node while it is being swapped. I want every read and update of both maps to be safe under concurrent use. Slow operations (connecting, re-initialising credentials, disposing a connection) must not block other callers for their full duration.

Today every member touches `_cacheNodes` and `_nameIP` directly with no synchronisation. The `CacheNode` property enumerates `_cacheNodes.Values` with `FirstOrDefault`. `CreateOrGet` and `DisconnectNode` first look up `_nameIP` to swap a host name for an IP, then look up `_cacheNodes`. `Delete` reads the node, removes its name entry from `_nameIP`, then removes the node. `ChangeNodeLevelSecurity` re-initialises a node and then does a `Remove` followed by an `Add` under the same key. Any of these running alongside another thread that mutates the dictionaries can break the collection or throw while enumerating. During the window between `Remove` and `Add`, a reader can see the server as absent.

I'll guard every dictionary access with the single `_mutex` object. I'm not switching to concurrent dictionaries, because several operations span both maps. The name-to-IP swap followed by the node lookup, and `Delete`'s paired removals, should each be observed as one step, and per-dictionary atomicity wouldn't give that. One lock also keeps the reasoning simple: both maps are always guarded together.

The key choice is what stays outside the lock. `node.Initialize` in `ChangeNodeLevelSecurity` probably goes over the network. The connect in `CreateOrGet` runs on a worker task that can take up to the `tasktimout` bound. Disposing `CommunicationServer` in `DisconnectNode` may also block. So I take the lock only for the lookup and capture a `found` flag. I release it for the slow work, then re-enter briefly for the `Remove`/`Add` pair. Doing the pair inside one lock block means no reader can observe the key missing.

`DisconnectNode` resolves the name and fetches the node under the lock, disposes outside it, and then calls `Delete`. `Delete` takes the lock itself. Because `DisconnectNode` has already released it by then, re-entrancy is never relied on, even though `lock` would allow it. A side effect of the split in `ChangeNodeLevelSecurity`: if a `Delete` runs while `Initialize` is in progress, the later `Add` will put the node back. Similarly, two `CreateOrGet` calls for the same server can both miss and both build a node. The later add path in `CreateOrGet` also needs checking to confirm it goes through the lock. All of these still deserve a separate look.

Tests should hammer `CreateOrGet`, `Delete`, `DisconnectNode` and the `CacheNode` getter from many threads and assert that no exception escapes and the dictionaries stay consistent. A reader polling for a key during repeated `ChangeNodeLevelSecurity` calls should always find it. After `Delete`, the node's own name should be gone from `_nameIP` while any alias added in `CreateOrGet` remains. A slow fake `Initialize` or dispose should not stall a concurrent lookup.